The example kernel layer declares only the "Tree" relation. The Addressable relation pair, "torneTec_EIF_Addressable" and "torneTec_EIF_AddressableInverse", is missing from it. Tests and layers that read those relations straight from the kernel can't find them there. The kernel should declare both of them, next to "Tree".

Right now CreateKernel declares the stored properties, a single relation "Tree", and the entity types "Module" and "Segment". The Addressable test wants to get the forward and inverse relations through kernel.DataAspect.GetRelationAccessor by their full names. It can only do that if the kernel actually declares them. Before, it went through a Relation helper, which probably resolved them some other way. Because the kernel has no such declarations, that lookup can't succeed.

I'll declare "Tree", "torneTec_EIF_Addressable" and "torneTec_EIF_AddressableInverse" with one small loop over DeclareRelation. That's simpler than three separate calls, and it keeps the names next to each other. The doc comment needs updating to mention the Addressable pair. The kernel declares both halves as plain relations. Whether something ties the inverse to the forward one still needs a look. The test should pin down that adding through either accessor can be read back from the kernel. I should also check that nothing else already declares these names, since declaring them twice might fail.